The type formatter writes DATETIME2 and TIME with no fractional-seconds precision, while DATETIMEOFFSET already carries its scale. Generated column definitions therefore fall back to the server default instead of the declared precision. DATETIME2 and TIME should include the column's scale so schemas match exactly.

The formatter switches on SqlDataType and returns a type name for each case. DateTimeOffset already appends the scale in parentheses, so a `scale` value is in scope there. DateTime2 and Time, though, return the bare names "DATETIME2" and "TIME". Any precision set on those columns is silently dropped, and the server applies its default fractional-seconds precision, which probably differs from what was asked for. The fix is to build DATETIME2 and TIME the same way as DATETIMEOFFSET, concatenating the scale in parentheses. That keeps the three temporal types consistent and needs no new helper. Plain DATETIME stays bare because it has no precision argument.

One edge case needs a look. If the scale is unset or zero for these columns, the output becomes "DATETIME2(0)" or "TIME(0)", which changes meaning from the default. So I still need to check how callers fill in scale for these types, the way they presumably already do for DateTimeOffset. Tests should check the formatted strings for DateTime2 and Time at several scales, including zero.